The statement cut-off date breaks in two cases. Under a month-first culture such as en-US, day and month get swapped. A statement day the current month lacks, such as 31 in a 30-day month, throws, and the balance silently comes out as 0. The cut-off should stay right regardless of culture or month length.

Right now GetCalcDate builds the statement date as "day/month/year 23:59:59" text and parses it with Convert.ToDateTime. That only works under a day-first culture. Under en-US the day and month swap, or the parse fails. A statement day past the current month's end also throws. Because the caller calls GetCalcDate inside its try, that failure turns into a 0 balance. The later shifts go through AddMonths, which already moves an overflowing day to the month's last day. I want the initial date to behave the same way, so I'll build it from its parts with new DateTime and cap the day at DateTime.DaysInMonth. Then the result no longer depends on culture. A statement day of 0 still throws, which is the right outcome when no day is set. The comments here, and the similar text-built date in the other class, need the same fix.

The test should switch the thread culture to en-US, check that the cut-off still equals the expected value, and restore the culture in a finally block. Then it should set StatementDay to 31 and expect the last day of this month at 23:59:59, shifted back one month by AddMonths(-1), which again caps the day.